The appointment-booking call takes the visit date from JiuZhenRQ instead of the booking date YuYueRQ. An unparsable JiuZhenRQ throws before any error is returned, and a valid one can put the booking on the wrong day. Patients who send only an ID number (ZhengJianHM) are not found and are treated as new. If the procedure's reply is malformed after the booking is committed, the error path tries to roll back a finished transaction. Bookings should use YuYueRQ, find patients by ID number, and report such failures without disturbing a committed booking.

Today the booking handler uses `Convert.ToDateTime(req.JiuZhenRQ)` in three places. It appears in the duplicate-slot check against `datayl`, in the new-patient message, and in the existing-patient message to the stored procedure. Yet the request already carries `YuYueRQ` as a date value, since it can be used with `.Date` and formatted directly. The comments note that `Convert.ToDateTime` throws on a bad `JiuZhenRQ` and that the message-building throw sits outside the `try`. A client that sends an unparsable `JiuZhenRQ` therefore gets an unhandled exception rather than a packed error. A client whose two fields differ gets its duplicate check and its booking on `JiuZhenRQ`'s day. I will use `req.YuYueRQ` in all three places. The duplicate check and the message must agree on one date, or the check guards a different day from the one being booked.

The patient lookup matches `:PARM_JIUZHENKH` against both `JIUZHENKH` and `YIBAOKH` and nothing else. A request identified only by ID number binds an empty card number and usually ends in the new-patient branch, which probably creates a second record for someone the hospital already knows. I will add `A.ZHENGJIANHM=:PARM_ZHENGJIANHM` to the OR and bind `req.ZhengJianHM` as a second parameter. I am not moving this into a separate query run after the card lookup fails, because the single OR keeps one round trip. The OR does carry a risk: a card number and an ID number that belong to two different people return two rows. How `bingrenD` picks among several rows after the `Count == 0` test still needs a look. With an empty `ZhengJianHM` or `JiuZhenKH`, the empty bind probably compares as NULL on Oracle and matches nothing, so card-only requests behave as before. That is worth confirming against the database rather than assuming.

The third problem is in the transaction block. On success the code calls `dbContextTransaction.Commit()` and then reads `Split('|')[1]` from the output buffer. If the reply has no second field, that index throws and the catch calls `Rollback()` on a transaction that is already committed. That call probably throws itself, so the handler would not return its -4004 result at all. I will keep a local `committed` flag, set it right after `Commit()`, and roll back only when it is still false. I am not moving the commit after the parse, because that would leave a booking the procedure has already written hanging on a string split. The committed booking stands, and the catch returns -4004 with the exception message. The caller then gets an error for a booking that went through, and I am leaving that behaviour as it is for now.

The sibling registration handler has the same commit-then-catch shape and gets the same flag. Other handlers in this area are getting related date and format fixes. This file only needs the three date substitutions, the lookup, and the flag. The comments beside each spot should describe the new behaviour rather than the old warnings.

Edge cases to keep in mind: if `YuYueRQ` carries a time part, the duplicate check compares `.Date` and the message formats only `yyyy-MM-dd`, so the time is harmless. The comment on the message field should call `YuYueRQ` the validated booking date, though where that validation happens still needs confirming.

A test should cover four things. First, a request with an unparsable or absent `JiuZhenRQ` and a valid `YuYueRQ` books on `YuYueRQ`'s date. Second, the duplicate check rejects a taken slot on that same date. Third, an ID-number-only request for a known patient takes the existing-patient branch. Finally, a procedure reply with no `|` after commit returns -4004 without throwing out of the catch.